Two gameplay problems need fixing. First, when a single move produces more pieces than a stage goal still needs (for example 5 ice when only 2 remain), the goal's remaining count drops below zero and the stage is never considered cleared. This applies to generated pieces, bowling pins and matched tiles alike. A goal that is overshot should read as met. Second, the stage popup should show the skill of whichever character is in use every time it opens, not what it showed on an earlier opening.

In ClearConditionChecker, AddGeneratedCount, AddBowlingPinCount and AddMatchedTile each return early when the goal is not open, then subtract the full count from the goal entry. Nothing stops the entry at zero. The doc comment on AddGeneratedCount states the effect directly: 2 left minus 5 gives -3, and IsCleared treats that as not cleared. A single large match or generation therefore makes a stage impossible to finish.

I could instead make IsCleared accept negative values. I prefer clamping the subtraction with Math.Max(0, …) in all three methods. A remaining count that never goes negative is also what any goal counter on screen should show, so fixing it where the value is written covers every reader. AddBowlingPinCount updates extra goals before its own-key check, and that path probably needs the same look. The doc comment on AddGeneratedCount must be rewritten, because it currently describes the old behaviour. One test should set three goals of 2 each (ice, honey, normal XO) with a budget of 5, then push 5 through each of the three methods and assert IsCleared.

For the stage popup, the "SkillBack" element is probably decided once and kept, rather than worked out again each time the popup opens. The popup code still needs a look to confirm where that happens. The test switches to character 2041, which has no skill, and opens kStagePopup, where SkillBack should be hidden. It then closes the popup, lets a second pass, switches back to the original character and opens the popup again. On the same instance, SkillBack should now be active.